Inserting an item into the layout wraps its final append in a redundant branch on whether any following items exist. Both paths end up placing the new item before the re-appended followers. The insertion should read as one straight path with the same resulting order, so it is easier to maintain.

Right now the code collects the items that should come after the new one into `following`. If `following.Count > 0`, it removes each of them from `layoutItems`, appends `itm`, then appends them back. Otherwise it only appends `itm`. The else branch is just the loops running zero times, so the condition adds nesting without changing anything. I'll flatten it: remove the followers, append `itm`, re-append the followers, with no guard. When `following` is empty, both loops do nothing and only `itm` is appended, which matches the old else path.

I'm not trying to replace the remove-and-re-add approach with an indexed `Insert`. That would change more than this cleanup needs. The later `CalculateWidth()` call keeps working on the same final list. A test should check the item order both with and without following items, so the flattening provably keeps the old ordering.